The code-behind for the receipt-audit pay edit page in FrmactReceiptAudit_actPay is full of noise. Values that already have the right type are cast to int again. Lists are wrapped in ToList() or AsEnumerable() before being bound to FormView1 and GridView1. This makes the save, delete and rebind paths harder to read. It also hides the real types of the keys passed to the DAOs. I want that clutter gone, with the page's behaviour left exactly as it is: the same data bound, the same records loaded, updated and deleted. The search-clear handler on the companion list page should be cleaned up the same way.

Right now the page does a lot of conversion that adds nothing. On load it builds ModelFV as a List of ModifyFVShowView and then binds FormView1 to ModelFV.ToList(). That copies a list into a new, identical list. GridView1 is bound through AsEnumerable() in three places: vGvData on load, tsbViewList in the rebind from ViewState["GViewData"], and vGvData in btnModifyDtl_Click. Data binding only needs an IEnumerable, and a List already is one, so these wrappers do nothing useful.

The casts are the bigger readability problem. In the pay-detail construction, tsbPayNo gets (int)tmpactPay.acpPayNo. In the three GroupBy projections into actPay1, acmNo gets (int)g.Key.acmNo. The lookups into tsbDecideDtlDAO.getData and tpdDAO.getData cast tsbApplySeq, tsbDecideNo, tsbDecideSeq, tsbYear, tsbPayYear, acvNo, acmNo2, acpPayNo and acpPayNo1 to int one by one. My working assumption is that these members are already int, or already match the parameter types of those getData overloads. If so, the casts are redundant, and they make each call look as if it converts something when it does not.

I prefer dropping the casts to swapping them for DBConver.ToInt or similar helpers. Those helpers would add real conversion logic and null handling where today there is at most an identity cast, and that could quietly change which overload is chosen or how nulls behave. Removing the cast keeps the call the same if the types line up, and a mismatch will show up as a compile error rather than a runtime surprise. I will leave DBConver.ToInt(tmpinfo.tsbYear) on the tsbDecideDtlDAO call and the DBConver.ToShort calls alone. They are separate conversions, and I am not sure they are pure identities.

The edge case to watch is nullability. If any of these members is int? and the matching parameter is int, the explicit cast was doing real work: it unwrapped the value and threw on null. Removing it would then either fail to compile or, if an int? overload exists, pick a different method. So before I remove each cast, I need to confirm the declared types on the entity and view classes (tsbPayDtl, actPay1, the ModifyGVShowView rows, the grouping key) and the signatures of the getData methods. Any that do not line up I keep as they are. The anonymous key in the GroupBy carries acmNo with whatever type the source row has, which is what I have to compare against actPay1.acmNo.

The same cleanup applies to the list page's btnSearchClear_Click. There, DefYear is passed to DataFunc.ClearCtrlsData with a (int) cast. DefYear's type and the ClearCtrlsData signature still need a look to be sure the call compiles and resolves to the same overload without the cast. The rest of that page should get the same treatment so the two pages stay consistent.

For verification, the build is the first gate, because a wrong assumption about types will surface there. Beyond that, a test or manual check should pin down several behaviours. The edit page should show the same form and grid rows as before. Saving should write the same tsbPayNo and acmNo values. Deleting rows should still find and remove the matching tsbPayDtl records through both the acpPayNo and acpPayNo1 paths. Modifying a detail row in btnModifyDtl_Click should still show the total in lblAcpMoneyALL.